Importing meter readings from a chosen file sometimes fails. It happens when an earlier meter import in the same session was interrupted, for example because the program window was closed while the driver was showing its file selection. After that, an import of an explicitly given readings file does not return that file's serial number and values. An import from a given file should always read that file, whatever happened in an earlier, stopped import. Otherwise users have to restart the program before they can import again.

The file-import branch of the download code sets up its own state: the source is the given file, the action is "Import", the command is 1, and it requests a transfer file and an alive file from GetTempFileNameWithAutoDeletion. It never sets mbyDriverCallingMode. That field is instance state, so whatever value an earlier call left in it carries into the next one. My guess is that a run without a source file, one that opens the driver's own file selection and is then stopped through StopDeviceImport, leaves the field at a value that doesn't suit a plain file import. The next DownloadData with a file path then talks to the driver in the wrong mode and fails.

The smallest fix is to set mbyDriverCallingMode to 0 in the file-import branch, next to the other per-call settings, so the branch no longer depends on earlier calls. I'd still like to check whether the other branches set the mode themselves. If one doesn't, a wider reset at the start of every call might be the better long-term choice. For now I'm keeping the fix to the path that is known to break.

The test should reproduce the real sequence on one instance. It needs a meter driver ini that lists meter 138. The first DownloadData runs with no source file. During DoEvents it calls StopDeviceImport and writes the alive file, which is the second temp file handed out, and it must return false. Then DoEvents goes back to doing nothing, and a second DownloadData with a readings file must return true, with serial "F2Y200" and a single value of "98".